The ticket-shop choice after the subscription dialog uses a negated condition, which makes it awkward to check against the comment saying Yes picks KCM and No picks VRS. The `DetermineArea` parameter also uses `String` where the code elsewhere prefers `string`. Make both read cleanly without changing behaviour.

Right now `ticketShop` is set by testing `!showKcmTicket` and picking "VRS" first. It gives the right result: true becomes KCM and false becomes VRS. The problem is only how it reads. The comment just above it says Yes picks KCM. A reader has to mentally flip the negation to confirm the code matches that comment, which invites mistakes the next time someone edits it. I'll write the ternary the positive way, `showKcmTicket ? "KCM" : "VRS"`, so it matches the comment and the variable name. I'll leave the dialog call, the `StartPurchaseProcess` arguments and the `DetermineArea` lookup exactly as they are.

In the same file I'll change the `DetermineArea(String units)` parameter to the `string` keyword, to match its return type. It's the same type, so the null check and the rest of the method behave the same. A test should confirm that Yes still leads to "KCM" and No to "VRS", for example with units "S-3" giving area "PS3Regio".